The level-1 and map tests set up each session by using reflection to overwrite a private static event on the game controller. This ties the tests to an internal field name, and a rename or removal would break every test that builds a session. Tests should create sessions plainly, with no reflective reset.

Today both InLevelOne and OnTheMap go through NewSession. That helper looks up the non-public static field OnGameControllerPuzzleGameUpdated on AppGameController and replaces its value with an empty handler before constructing a Session. The comment says why: puzzle views from an earlier session in the same process are torn down without being dismissed, and they stay subscribed to that static event. The hack works, but it is brittle. If the field is renamed, made an event with different backing, or removed, GetField returns null and SetValue throws. The resulting failure would say nothing about the real problem.

I will drop NewSession and the System.Reflection import, and have both helpers call new Session() directly. The risk is that the stale subscriptions return. Before relying on this, I still need to check that a session's teardown dismisses its puzzle views or otherwise unsubscribes them. A useful check is to run the level-one and map tests back to back in one process and confirm they pass and that no handler from the earlier session fires during the later one.